The cache helpers in the integration code store the value fetched from the API, Dalveren or BelnoRa in a local named `object1`. The name says nothing, and it makes the lookup methods harder to read and review. Give that value a name that says what it is, so the code reads more clearly. Behaviour must stay exactly the same.

The single-key cache getter and the two GUID getters (the Dalveren one and `GetVismaObjectByGuid`) all follow the same steps. Each returns the default for a null or empty key, then returns the cached entry if the key is present. Otherwise it calls its fetch delegate, caches a non-null result (in the GUID getters, only when `addIfNotExist` is true) and returns it. Each keeps the fetched value in `object1`, which sounds like the first of several objects. I'll rename it `result` in all three places, since that is simply what the delegate returns. I'm not extracting a shared helper, even though the three bodies are near copies, because they use different caches, different generic types and a different caching condition. This is meant to be a naming cleanup only.

The null check, the `addIfNotExist` condition and the cache writes stay exactly as they are, so the edge cases don't change. An empty key still returns default, a null fetch is still not cached, and `addIfNotExist` false still skips the cache. The variables are local, so no callers change. Existing tests should pass untouched. The behaviour worth pinning down is that a null fetch is not cached and a repeat lookup hits the cache.